When a user pastes text into the range column of the values grid, the value is applied, but the row keeps auto-filling its range as if the user had never typed anything. A pasted non-empty range should count as a manual edit and stay as pasted. Otherwise auto-fill can replace the user's pasted input later on.

In the paste handler, column 2 only assigns `cells[i][0]` to `valueModel.Range.SetValue` and then breaks. The setter probably doesn't clear the row's auto-fill state, unlike manual editing. So after a paste the range is still treated as generated, and a later recalculation can overwrite it. The fix is to call `valueModel.Range.TurnOffAutoFillIfNotEmpty()` right after the assignment. I prefer this to disabling auto-fill unconditionally, because pasting an empty cell should arguably leave auto-fill on. I still need to check that this method exists on the range model and handles blank or whitespace text the way editing does. Other pasted columns may need the same treatment, but I'm limiting this to the range column.

The existing test already builds a list with auto-filled ranges such as "4 to 4" and "3 to 4", so I'll extend it. Pasting "1 to 4" into row 0, column 2 should leave `Items[0].Range.Value` equal to "1 to 4" once the paste has finished.